The guest book operation page in the blogger admin area does not build reliably. Its base class and business-rule types are referred to by partial names such as `Blog.Web.PageBase.BloggerAdmin` and `Public.BusinessRules.GuestBook`. Inside the `Braletro.WebSite` namespaces these names can resolve to the site's own `Blog` or `Public` namespaces instead of the intended libraries. The page should compile and keep its current behaviour: viewing, power checking and acting on guest book entries.

The page is declared in `Braletro.WebSite.Blogger.Admin.GuestBook`. It derives from `Blog.Web.PageBase.BloggerAdmin` and builds `Public.BusinessRules.MemberGroup` and `Public.BusinessRules.GuestBook` by relative names. C# resolves a leading identifier by walking outward through the enclosing namespaces. The site also has `Braletro.WebSite.Public` (for example `Braletro.WebSite.Public.Admin`) and `Braletro.WebSite.Blog`. So `Public` and `Blog` probably bind to those site namespaces first. Lookup then fails, because they contain no `BusinessRules` or `Web.PageBase`.

The smallest fix that stays inside this file is to write these references out in full from `Braletro`. That means `Braletro.Blog.Web.PageBase.BloggerAdmin` and `Braletro.Public.BusinessRules.*`. This matches what the sibling pages such as `CommentManage` and `GroupEdit` are doing now. I could add `using` aliases or `global::` instead, but the sibling pages already use full `Braletro.` names, so I keep to that. The calls themselves stay the same: the power bit 44 check, `LoadDataSet(GetID)` binding to `rpGuestBook`, and the action switch. `Common.Exception.PowerCheck` keeps its relative form. It still needs a look to confirm that no `Braletro.WebSite.Common` namespace shadows it.

Other pages under `Braletro.WebSite` with the same pattern need the same treatment in this sweep. The real check is that the web project compiles. Beyond that, a quick run of the page should confirm that the admin base class still applies and that guest book entries load and are acted on.